The update client hard-codes the manifest size cap as a bare number in two places, separately from the manifest verifier. The client's download cap should always match the verifier's limit so the two cannot drift apart when the limit is tuned.

Today UpdateClient guards the manifest download twice. First it rejects a declared Content-Length greater than 1048576. Then, while streaming, it throws "更新清单过大。" once memory.Length plus the next read would exceed 1048576. Both checks use the literal. The verifier owns the manifest format, so the size ceiling belongs there. I'll expose it as a public constant on ManifestVerifier and have both client checks compare against it, rather than adding a second constant in the client, which would reintroduce the duplication. The verifier's own hard-coded MinimumUpdater upper bound of 1 has the same kind of problem. I'm changing it to compare against ProductVersion.Updater, so the accepted range follows the updater's version instead of being pinned.

The comparisons stay strict, so a manifest of exactly the limit still passes. When Content-Length is missing, the lifted nullable comparison is false. In that case only the streamed count enforces the cap, which is why both checks must use the same value.

Tests should pin down three cases: a body exactly at the limit is accepted, one byte over is rejected, and both hold with the header absent as well as with it present. A manifest whose MinimumUpdater is greater than ProductVersion.Updater should still be rejected.